In the loop that looks for the simple follow-up question added by the current position request, the deserialized case object sits in a variable with the meaningless name `item2`. Give it a descriptive German name that fits the surrounding code, and keep behaviour unchanged.

The loop over `einfacheNachfragen` reads each question's technical info "AddedByPosRequest". It deserializes that into a `CaseObject` and compares the object's `Id` with `_posRequest.RelatedCaseObject`. On a match it stores the question in `_antwortFrage` and breaks. The deserialization target is called `item2`, which says nothing about what it holds. The code around it uses German domain names such as `frage` and `_antwortFrage`, so I am renaming it to `hinzugefuegtesObjekt`, meaning the object that the position request added.

This is a pure rename inside one block. I need to update the declaration, the `out` argument, the `Id` comparison and the comment about short-circuit order, which names the variable. The `&&` order stays as it is, so `Id` is still read only after `Deserialize` reports success. `_e` keeps its name. No behaviour changes, so no new test is needed. Existing tests for finding the answer question should still pass.